The assign-network report fragment that computes relative phase and movement offsets along a route no longer compiles against the reworked output data model. The current output sequence is now exposed as Output_sequence, and the timing values it reads no longer fit the Math.Round calls as written. I want the fragment to build against the new model, and the report to show the same offsets as before: whole-second rounding, the same wrap past the cycle end, and the same carry-over inside a CCG. Without this the network report cannot be built or shown at all.

The fragment walks the route sites and fills two offset values for each one. relOffsetPhase is the start time of this site minus lastPhaseStart. When network.OffsetDefinition is StartOfPhase, the start time is the Change_time of the output phase whose Position matches mv_odmc_gp.Start_phase. Otherwise it is mv_odmc_gp.Displayed_start_time. relOffsetMov is Eff_start_time minus lastEffGreenStart. Each value is rounded with Math.Round and cast to int. A negative difference has the rounded Cycle_time added once. After that, lastPhaseStart and lastEffGreenStart are set from the same rounded values for the next site.

The model behind CurrentOutputSequence has changed; other fragments now type it as Output_sequence. The timing members this code reads (Change_time, Displayed_start_time, Eff_start_time, Cycle_time) probably no longer have a type that picks a Math.Round overload on its own, most likely a nullable or otherwise non-double numeric type. That is what breaks the build. I still need to check the actual declared types before settling this.

The smallest fix that keeps the numbers the same is an explicit cast to double before every Math.Round call in this routine. The routine already works in double-rounded-to-int, so a double cast keeps midpoint handling and the int truncation as they were. Changing the local variables to the new type, or using the decimal overload, would spread through the offset arithmetic and could shift results at midpoints. I also want all eight rounding sites handled the same way, so that the "previous start" values and the current ones round alike. Otherwise the wrap comparison could drift by a second.

Edge cases need thought. If these members really are nullable, a cast of a missing value throws rather than yielding zero. I should confirm whether the output set can hold empty timings for a site on the route, and check how other fragments read the same values. The FirstOrDefault lookup on SortedOutputPhases also dereferences Change_time directly. I leave that lookup as it is here, but it is worth a look while I'm in the area. The wrap logic still adds exactly one cycle only when the difference is below zero. A difference of zero stays zero.

Other report fragments that read CurrentOutputSequence need the same type rename, and probably the same casts wherever they round these timings. A test should build a small network of two or three sites with known times and check both offset definitions. It should pin down the wrap case: a 90 s cycle, a start at 10 s after one at 70 s, giving 30. It should also check that a half-second value rounds the same way as before, and that a site sharing the previous CCG keeps the earlier phase offset.